The Telbezo ONU capabilities panel reads the supported-services flags from a bit set that does not match the value the template now exposes. The template's Services property now carries the Telbezo "services supported" enum, converted from the raw onuCaps value. The panel should test the Gigabit Ethernet, Fast Ethernet, VoIP and TDM flags against that same enum so it keeps compiling and shows correct yes/no rows.

Right now the panel builds its list by clearing _lstMain and adding one row per capability. The four "supports" rows mask _t.Services with members of OnuTelbezoCapBits. In the template, Services is now assigned as a cast of telbezo.onuCaps.services to TelbezoOnuServicesSupported. Masking that value with a different enum type will not compile in C#, and even a cast back would only hide the mismatch. So the fix is to use TelbezoOnuServicesSupported.GigEthernet, FastEthernet, Voip and Tdm in the four checks. Casting Services back to the old bit enum in the panel would also work, but it would keep two names for the same flags and leave the model and view out of step.

I assume the new enum's members have the same bit values as the old ones, since both come from onuCaps.services. That still needs a check against the enum definition. A test should load a capabilities TLV with a known services value, for example only VoIP and TDM set, and confirm that exactly those rows show as supported. Other users of OnuTelbezoCapBits probably need the same rename.